In the assumed-assemblies dialog, editing the .NET Core or .NET Framework project SDK lists, or the assemblies assigned to an SDK, changes the live settings immediately. Pressing Cancel does not undo anything, so a user who experiments and then backs out still ends up with changed SDK-to-assembly mappings. Both maps should be edited in isolation while the dialog is open. Only OK should apply the changes, and Cancel should leave the existing settings exactly as they were. Users expect Cancel to discard edits, and silent changes here affect which assemblies are assumed later.

Right now the constructor assigns TorbeLio.ProjectSDKToAssemblyMap straight to the projectSDKToAssemblyMap field and TorbeLio.ProjectSDKToAssemblyMapFW to projectSDKToAssemblyMapFW. Both fields then hold the same Dictionary instances that TorbeLio holds. Every add or delete of an SDK or an assembly mutates shared state right away. The OK path assigns the fields back to TorbeLio, which does nothing, since they are already the same objects. The comment above that OK assignment admits this. Cancel has nothing to roll back, because the edits have already landed.

The cause is aliasing, so the fix is to give the dialog its own copies when it opens. A shallow copy of the dictionary is not enough. The values are List<string>, and adding or removing assemblies for an SDK probably mutates those lists in place, which would still reach the originals through shared list references. I'll add a small static CopyMap helper that builds a new dictionary and wraps each value in a new List<string>. Strings are immutable, so copying at the list level is as deep as it needs to go. I'll pass source.Comparer into the new dictionary so key matching behaves the same as in TorbeLio's map, in case it was built with a case-insensitive comparer.

I considered snapshotting the maps and restoring them on Cancel instead. That would leave a window where other code sees half-finished edits, and it depends on every exit route (Cancel, the close box, Escape) reaching the restore. Working on copies and only publishing on OK reverses that. The OK handler already assigns the fields back to TorbeLio, so once the fields are copies that assignment becomes the commit step, and only its comment needs correcting. I'll also correct the XML comment on the fields and the constructor comment so they describe copies rather than the shared instances.

Edge cases: an empty map copies to an empty map. A null list value would make new List<string>(null) throw. I'd rather check whether TorbeLio can ever store a null list than guard against it blindly, and I'll note that for a look. Whether the TorbeLio setters persist anything, or raise change notifications, probably matters now that OK hands them new instances. That also still needs a look.

A test should open the dialog, add or remove an SDK and an assembly in each map, then cancel. It should check that TorbeLio's maps still hold the original keys and lists, including the list contents, which is the nested-aliasing case. It should then repeat the edits, press OK, and check that TorbeLio now holds the edited maps. It should also confirm that key lookup keeps the original comparer.